In StateFootball, the bool that stops prop 2 from being hidden again on every frame after 8.4 seconds is named `flag`. The name says nothing about its purpose. It should be renamed to say that the prop has already been hidden, with no change to behaviour, so the timing logic is easier to follow.

StateFootball.Update adds Time.deltaTime to target.time. Once the time reaches 8.4 seconds and `flag` is false, it deactivates target.objs[2] and sets `flag`, so the hide happens once rather than every frame after that point. `flag` tells a reader nothing. The comment above the check has to explain it. StateRope has the same problem with `flag` and `flag1` for its "fall" and "padaet" cues, so I'm renaming those the same way to keep the states consistent.

I'll rename the field to `propHidden` and update the comment to use the new name. I'm keeping it a plain field. I'm not re-checking target.objs[2].activeSelf, because that would change behaviour if something re-enables the prop. The field is private and is used only in the declaration and in Update, so nothing outside this class needs to change. The 8.4f threshold and the strict end comparison stay as they are. A test only needs to confirm that the prop is deactivated once, at or after 8.4 seconds.